The driving tests run in a level that the test itself builds: a flat ground box, a stub lobby canvas and chat, a car dropped on a spawn point, and a room the test hosts by hand. That level only loosely matches the real game, so these tests can pass while real play is broken. They should instead drive the client's own car in a real arena battle, reached from the lobby through the garage. That covers throttle and steering, turbo, jumping, wheel dust, the chase camera and remote-player sync. The assertions must not depend on where the car spawns or which way it faces.

Today the test class registers a "DriveTest" scene. It defines layer 8 as "Ground" and builds a 4000-wide box collider. It wires up a GarageUI canvas and an mgChat scroll view so that phpLogin and mgChat have something to write to. For single player it tags a spawn "Player" and instantiates the car prefab for chosenCarNum 1. The networked test does more by hand: it sets the player prefab, creates a room named "Arena", sets team and nickname properties, and calls PhotonNetwork.Instantiate itself, copying what GameManager.startClient does. Every part of this is a copy of setup the real game already does. The copies can drift from it, and all of that scaffolding hides what the tests are actually about.

I want one entry point, Car(), that reaches a battle the way a player does and returns the client's drivingCar after a second of settling. The shared base already has LogIn, Until and the lobby helpers. The battle helper I call, InBattle("driver1"), probably sits alongside them, and I still need to confirm it ends with the car on its wheels in the arena. That lets me delete the Level builder, GroundLayer, the chosenCarNum setup in the constructor, JoinAsClient and the UnityEngine.UI import. RoomButton is currently copied into several test classes. It now lives once in the base and matches either Text_Room or Text_Players, which the local copies can drop.

The main consequence is that I no longer know where the car spawns or how it is oriented. So I capture the car's start position, forward and right vectors once it has settled. Distance is then measured as a dot product along ahead, and the sideways drift along right. The turn becomes Vector3.Angle between the old and new forward instead of eulerAngles.y. The jump is measured against the height the car had before jumping, not against zero. The ground under the wheels is the arena's "Road" collider, no longer "Ground". The wheel check reads isGrounded on SuperWheel, and I should confirm that is the flag the wheel exposes. In a battle other PlayerEntity objects can exist, so the FindObjectOfType identity check and the "near the origin" check no longer make sense.

Dust changes meaning. On the flat box the rear wheel dusted in any turn. In the arena there should be none on the road. I assert the emission is below 0.01 there first. Then I steer off with D for two seconds and wait up to five seconds for the rate to pass 0.5, because how fast the car leaves the road depends on the map. I fold this into the jump test, after the landing, so the car is already moving.

The reset-key test relied on gotoCheckpoint dropping the car from 500 up when there is no play mode. A real battle has a play mode, so that claim no longer holds. I drop the test rather than pin the arena's checkpoint logic here. The garage test that names the car on show goes from its other file at the same time.

For the remote player, my team is now assigned by the match. Ann's team is therefore whichever of red and blue I am not, and she still has to come out as an enemy tagged "Enemy". I place her on the road 80 units behind me and send her synced pose 60 units behind. That keeps her on real ground wherever I spawned. Each test should still end with Engine.errors empty.